Delayed sounds are cut off: the temporary sound object is destroyed on a timer that starts at play time and ignores the delay. Zombie aggro from sound scales wrongly too. Delayed sounds should play in full, and aggro should fade with distance within the scan radius.

In PlaySound the temporary GameObject is destroyed after clip.length plus 0.1f. When a delay is given, PlayDelayed starts the clip only after that delay, but the destroy timer does not account for it. A long enough delay means the object is destroyed before the clip finishes, or before it even starts. Adding delay to the destroy time fixes this. A test should play a sound with a delay, wait past clip.length, and check that the AudioSource is still there.

In AgroZombies the aggression is 1 minus distance divided by agroStrengthMultiplier. That only works because the scene setup copies agroScanRadius into the multiplier, so the multiplier is really a radius. I want distance normalised by agroScanRadius, so the value falls from 1 at the source to 0 at the edge, then scaled by agroStrengthMultiplier. Then that copy in the scene setup has to go. Otherwise the radius becomes the strength factor.